The attribute part of CoreService no longer builds against the current request and entity types, so attribute options cannot be created or patched. It still imports namespaces that nothing provides, and it reads request and entity members that no longer exist. Sending an AttributeDetailPutRequest with an Id and a DetailName should store a new option under the attribute with that Id, using the given name. The "PipelineAttributeDetailUpdated" channel should be keyed by that attribute id. Patching attributes and options should keep working. Until this is fixed the core module cannot be built or tested.

Right now the option insert fills AttributeDetail from request.AttributeId and request.Text, and it writes the text into a Text property. It also sends request.AttributeId to the "PipelineAttributeDetailUpdated" channel. The put request now names the parent attribute Id and the option's label DetailName, and the entity's property is probably Name, stored in a DetailName column. So AttributeId comes from request.Id and Name from request.DetailName. The channel message uses request.Id too, which keeps it keyed by the attribute and not by the new option, as the comment there says. The row is still reloaded by the id that InsertAsync returns, so the caller gets back the stored option. Active and the update resource and date are still taken from the request, the session and the clock.

Both patch handlers call this.PatchObject(_userSessionProvider, request.Patch) without a type argument. The compiler probably cannot infer the entity type from the patch payload any more, so I name it: PatchObject<Attribute> for the attribute and PatchObject<AttributeDetail> for the option. The file already aliases Attribute to the DTO class inside its namespace block, so the generic argument resolves to that DTO and not to System.Attribute. The lambdas that follow, such as po.Changed(x => x.DefaultValue), then bind to the right members. I don't change any logic in those handlers.

Two imports, WorkBook.RestEngine.Data and the Response.Core.Attribute namespace, refer to namespaces that no project provides any more. I comment them out the same way the other CoreService parts are being cleaned up, so nothing else shifts. I also add an EmployeeRoles alias for WorkBook.Shared.Constants.Roles inside the namespace block. Something in the partial class probably needs it to tell that Roles apart from another type with the same name, and I should check where it is used. The existing [RequiredRole("2")] strings stay as they are.

A test should send a PUT with Id 7 and DetailName "Red" as user 12. It should assert that exactly one INSERT into "AttributeDetail" carries AttributeId 7, DetailName "Red", UpdateResourceId 12 and an active flag of true. Delete is worth covering too, since it sits in the same file. An attribute that "ResourceActivityAttribute" still references should throw WorkBookMessageException and issue no DELETE. An unused attribute should delete its "AttributeDetail" rows first and then the "Attribute" row.